Resetting a password from the e-mailed link ("pwdreset") has no test covering what happens after the user enters and confirms the new password. The flow should keep the chosen password for the change and send a verification code to the phone number the link was validated for, then show the code-entry screen. A test should guard this journey (J11) against regressions.

This is only a test addition, so I'm pinning down existing behaviour of ChangePasswordWithLink in the link-driven reset path. I need to set up the state the deep link would normally produce: dynamicLinkSource set to "pwdreset", deepLinkEmail set, and ProfileService's ValidateDeepLinkModel given the e-mail and a phone number of 15125550100. ProfileDetails also gets a phoneCode of 1 and a number without extension, since the screen probably reads the number from there or from the deep-link model. I use the "Server" data set so requests are recorded.

After typing matching passwords into the new and reconfirm entries, the test should assert three things. First, the screen is now OTPSingleScreen. Second, ValidateDeepLinkModel.NewPassword holds "Secret12", so the password survives until the code is confirmed. Third, the last GenerateOTP request body contains the full number and "EventType":3. I'm not certain 3 is the right event type for a link-based password change, so I should check the enum before relying on it. dynamicLinkSource is global configuration, so I reset it in a finally block to keep it from leaking into other tests. deepLinkEmail and the ProfileService state are also set and not reset, and they probably need a look for the same reason.